When connecting a location view, a failure during crawling or filter tagging (for example, a broken regular-expression filter pattern) leaves the serializer connected. A later Connect then cannot retry. A failed connect should leave the view disconnected. Dialogs opened modally should also be released after use.

Right now Connect() calls this.Serializer.Connect() and creates the root item. It then calls this.Serializer.Crawl(RootItem, false) and, if EnableFilter is true, runs DoTagFilterRecursively(this.Filters). Only after that does it call Connect(RootItem). If the crawl throws, or if filter tagging throws (for instance an invalid regex pattern raising an ArgumentException), the serializer is left connected and the view is half-initialised. A later Connect probably hits the "Still connected" guard. I'll wrap the crawl and the filtering in a try. In the catch I'll call this.Disconnect() and rethrow, so the caller still sees the error. Catching and swallowing it would hide the broken pattern from the user. The sibling explorer-form code has the same crawl-then-filter shape, so it gets the same treatment there, disconnecting the serializer directly.

While I'm here, SimulationForm is shown with ShowDialog and never disposed, so I'll dispose it afterwards. The other modal forms get the same fix. A test should disconnect the view, set a RegularExpression filter with the pattern "(", and assert that Connect throws an ArgumentException and that Connected is false.